The annotation manager builds its per-ID maps of annotation views through a property that collects top-level annotations and through CompAnnotViews, which collects those for one component path. Both use the locals "dictionary" and "dictionary2". These names say nothing about what the maps hold, which makes both members harder to read and review. The locals should be renamed to describe their contents: the outer map of views keyed by annotation ID, and the single view-name-to-checked entry. Behaviour must not change at all, including the first-row-wins handling of duplicate IDs.

Two members of Edw_AnnotationMgr follow the same pattern: a property getter and CompAnnotViews. Each walks m_AnnotationList and filters rows. The getter keeps rows with an empty m_CompPath. CompAnnotViews keeps rows whose m_CompPath is non-empty and matches f_AssemFullPath ordinally. For each kept row, the code builds a one-entry map from m_AnnotViewName to m_IsChecked. It adds that map under m_AnnotID only when the ID is not already present. It then calls GC.KeepAlive(this) and returns. The outer local is named "dictionary" and the inner one "dictionary2", and neither name tells a reader which map is which.

My plan is to rename the outer local to "views" and the inner one to "view". Together those names describe the shape of the data: each ID maps to a view whose name carries a checked flag. I am making the same rename in both members so the parallel code stays parallel. I considered merging the two loops into a shared helper that takes a predicate, since the code clearly invites it. I am not doing that here. CompAnnotViews is virtual, so its body should stay easy to compare with the property, and a pure rename cannot alter behaviour. The nearby pointer-exchange helpers and the delete wrapper are getting the same kind of treatment: "num" becomes "oldValue", and "p0"/"p1" become "ptr"/"size". That keeps this a readability pass and nothing more.

The edge cases all need to stay exactly as they are. The first row wins when an ID repeats. A null f_AssemFullPath throws only if some row has a non-empty path, and the existing comments document both behaviours, so I am keeping those comments. Each returned dictionary is a fresh instance per call. The return type and the GC.KeepAlive calls stay where they are. Nothing outside these method bodies refers to the local names, so no callers need to change.

No new tests are needed. Existing coverage, if there is any, should still confirm four things: duplicate IDs keep the first row's view name and flag; top-level and component-scoped rows stay separated; path matching is case-sensitive; and a null path with only empty-path rows returns an empty map rather than throwing.